When a user adds a new job row or a new BHA row in the BHA Input grids and saves, the row is not tied to the job of the current work curve. GetBHAData reads the BHA under that job, so the entered BHA probably does not come back for the work curve. New rows added from either grid should be saved under the work curve's job number.

BHAInput_Load fills ds.tblJOB and ds.tblBHAINFO and binds gridJob and gridBHA to them. Nothing gives a new row a job. When the user starts typing in the new row, the "Job ID" and "job no id" columns stay at whatever the table defaults to, so the saved row is not linked to the job that GetBHAData looks up. I could fill the job in from a grid event when a row is added, but that event has to be wired for each grid. It is simpler to set the DataColumn DefaultValue on both tables right after they are filled, before the grids are bound. Every new DataRow then carries the work curve's job, however it was started. When indexWorkCurve is -1 there is no work curve, so the default stays Nothing and behaviour is as it was.

The test signs in as DD and opens BHA Input. For each grid, it selects the grid's tab and starts an edit on the new row, the way a user typing would. Then it clicks OK and closes the form. Last, it reads back tblJOB's [Job ID] and tblBHAINFO's [job no id] and asserts that both equal the work curve's Jobno.